On the metrology information screen, pressing Down steps the list 10 at a time but never reaches the scroll bar's Maximum. With Maximum 25 it stops at 20, so the third row can never be fully scrolled into view by keyboard. Down should end exactly at Maximum. Also, in the 12-hour time formats, noon and midnight show the hour as "00" instead of "12", which reads wrong.

In Common_KeyDown the Down branch computes direction as vScrollBar1.Value + 10 and assigns it only when direction is below vScrollBar1.Maximum. Otherwise it does nothing. With Maximum 25 the values go 0, 10, 20, and the next step (30) is dropped instead of clamped. Changing the check to <= would not help, because 30 is still past 25. The fix is to set Value to Maximum whenever the step would reach or pass it. If the bar is already at Maximum, this just reassigns the same value, which is harmless. Up already stops at 0, so only Down and its doc comment need to change. The comment should then read 0, 10, 20, 25.

In GetFormattedTime, timeFormat 2 and 4 take dt.Hour % 12, which gives 0 for both hour 0 and hour 12. I'll map 0 to 12 and keep PadLeft for two digits. Tests should show the form, press Down three times and expect Value 25. They should also check that a noon-hour time formats as "12:05:09 PM".